The Suf7 label sync advances the saved last-success time to the end of the current window even when one or more function keys fail. The next run then starts after that point, so labels for a failed key in that window are never picked up again. When any key fails, the stored time should stay as it was, so the same window is retried. Separately, the auto-posting step fans out data-collection sub-tasks and waits for them by scanning a shared dictionary of flags that the tasks also write to. That waiting and the flag updates need to be reliable under concurrency.

Today the sync loop goes through each entry in funcKeys inside its own try/catch. A failure is logged with Logger.Error and the loop moves on. After the loop, the code reloads the AccountSetting config, writes endTime into "melnomex7LastSucessTime" and saves it in every case. The comment there says so: the end time becomes the start of the next window no matter what happened to individual keys. So a key that threw partway through loses the rest of its range for good. Pages it already saved stay in the ERP, and nothing revisits the remainder.

I want one local flag that starts true and gets cleared in the catch block. After the loop, if the flag is false, I log a warning that the range is being kept and return before the config is rewritten. I could have had the loop stop at the first failure, but the existing comment says a failure only ends the current key. Letting the other keys finish is still useful work. Re-running the whole window means keys that succeeded process it again, and pages of the failed key that were already saved get sent again. That is probably acceptable only if saving is idempotent, and I still need to check that. I also update the comment so it states the new condition.

In the auto-posting method, each sub-task marks subTaskFlags[synSql] true on the calling thread before it is queued. It clears its entry to false in a finally block on a worker thread. Meanwhile the wait loop enumerates the same IgnoreCaseDictionary with no synchronisation. A write during that enumeration can throw or read a torn state. I wrap every write and the enumeration in lock(subTaskFlags). The dictionary is keyed by SQL text, so two sub-tasks that build identical SQL share one entry. The first to finish would set it false while the other is still running. To cover that, I add a pendingTasks counter. It is incremented with Interlocked before each task is queued and decremented in the same finally. The wait loop treats the work as done only when an interlocked read of the counter returns zero and no flag is still set. I keep the flags as well as the counter so the rest of that loop body stays unchanged. It also needs a using for System.Threading if one is not already present.

Edge cases: with an empty funcKeys the flag stays true and the time still advances as before. The early return also skips the "完成Suf7标签同步" info log, which is fine. The counter is incremented before the task starts, so the wait loop cannot see zero before a queued task has begun.

Tests should cover these cases. If one key throws, melnomex7LastSucessTime stays unchanged, while all keys succeeding stores endTime. For auto-posting, two sub-tasks that produce the same synSql must both finish before the wait loop exits. Many short tasks running at once must never cause an enumeration exception.